The licence-manager tests each undo their own writes to the shared stored configuration by hand. Some drop default licences whose keys look like theirs. Others put back the licence folder, log folder, log level, server port or product timeouts in Finally blocks. The clean-up is scattered and easy to forget. It relies on key-numbering conventions and can leave state behind that makes later tests depend on run order. Each test should start from clean configuration state without restoring anything itself, so tests can only assert on what they care about.

In this licensing test file, almost every test ends in a Finally that calls ShutDroppingDefaults(frm) and then Drop(...) for the licences it created. That helper waits for the form to load. It removes every entry in cfg.DefaultLicenses whose key has Val(k) >= 40, calls SaveDefaultLicenses, and then calls Shut. So the tests only stay independent because of a convention: the default-licence keys these tests write must number 40 or more. The manager and server-configuration tests use the same pattern in another form. They capture LicenseDirPath, LogLevel, LogDirPath or ServerPort before the test and write them back afterwards, or reset the BrivorioTng timeout to blank. All of this is bookkeeping that has to be kept in step with whatever each test mutates.

I want configuration isolation handled once, per test, rather than by each test. The isolation itself probably lives in the shared test setup, and I still need to check that it really gives every test fresh stored state. That has to cover default licences as well as the secure-config values. Once that holds, ShutDroppingDefaults has no job left. I drop it and call plain Shut(frm) everywhere it was used, including the loop over isClient. The Drop(...) calls and the File.Delete of the exported record stay, because those clean up licences in the engine and files on disk, not configuration. The manual restores in the other test files go away for the same reason. The test that compared against a captured tuple now only keeps the log folder it asserts on.

What the tests should pin down is order independence. A test that saves default licences or changes the licence folder must leave no trace that another test can see, in any order. The assertions on defaults, such as the "48-1"/"48-2" check, should hold without help from neighbouring tests.